The level classes under Pelravo.Levels refer to the shared game object as plain `Game.BaseGame`, and that short name no longer reliably points at the project's own BaseGame as the code around it changes. Levels should build and keep loading content and timing exactly as today.

This level loads its `rounded_cube` InstancedModel through `Game.BaseGame.Content`. In `Update` it advances `currentTheta` by `SlowSpeed` times `Game.BaseGame.ElapsedTimeThisFrameInMs`, then wraps at 360 with a single subtraction. The bare `Game` is resolved by the compiler's lookup from inside `Pelravo.Levels`. There is also a `using Microsoft.Xna.Framework` with its own `Game` type, and new code is going into `Pelravo.Game.Backgrounds`. So the name can probably become ambiguous or bind to the wrong thing. I still need to check exactly what it collides with.

I'll write out the full `Pelravo.Game.BaseGame` at each use instead of adding a using alias. It's explicit, matches how the sibling levels are being fixed, and doesn't depend on using order. Renaming the namespace would touch far more code. Nothing else changes: not the model path, the tint, or the theta wrap.

The other level files need the same qualification. A build plus a check that rotation speed is unchanged should cover it.